Invoice specification details type their issuer as SystemUser and their receiver as SystemCompany. Related documents such as invoices and purchase orders are moving to the common User type. Specification details should use the shared User and Company types so callers can pass the same objects everywhere.

The InvoiceSpecificationDetails class keeps its issuer in a field and property typed SystemUser and its receiver typed SystemCompany. The full constructor takes the row, the invoices, the issuer and the receiver, and stores them as passed. Related classes are moving their own party fields to User: InvoiceDetails uses it for Issuer and Recipient, and PurchaseOrderDetails uses it for Issuer and Contractor. The specification then stands alone with its System* types, and callers would have to convert between the two.

I switch the backing fields, the properties and the constructor parameters to User and Company. Behaviour stays the same: null is still kept as null, and the other constructors still leave both null. Anything that builds a specification or reads Issuer or Reciever with the old types probably needs updating, and the Reciever spelling stays as it is. A test should build a specification with a User and a Company and check that both come back unchanged. It should also check that passing null keeps null.